The text-input helper takes a target written as "Component.field", but it cannot reach a widget held in an array field, such as the third of several input boxes. Scripts need a way to type into a specific element of an array of inputs, addressed as "field[i]", so that forms with repeated inputs can be driven.

Right now the method splits the target on '.', finds the component with Find, and looks up parts[1] with GetField. A name like "inputs[2]" matches no field, so it throws an ArgumentException. Even if the name resolved, the value would be the whole array. That is neither a UIInput nor a UIToggle, so it would fall through to Convert.ChangeType on the array type. I split parts[1] on '[' and ']'. Element 0 is the field name, and if there is a second element I parse it with int.Parse and pull that slot out of the array with Array.GetValue. The existing UIInput and UIToggle checks then run on the element. This reuses the same string handling as the '.' split and needs no new parser.

There are some edge cases. A bad index will raise from int.Parse or from GetValue. The error message still reports the whole parts[1]. The plain SetValue fallback still uses field.FieldType, so an indexed element that is not a widget would probably misbehave. A test should show that "X.f[1]" sets the second UIInput and that the unindexed behaviour stays the same.